In startSelectedGame, the gameinfo component taken from the selected cover-flow item is held in a variable named go. That name reads like GameObject, and the method already has a GameObject named obj. Rename the local so the code is easier to follow, with no change in behaviour.

Today startSelectedGame takes the photo at CoverFlow.currentIndex and fetches its gameinfo component into a local called go. It then branches on built_in. Built-in games go to loadScene with scenename. Otherwise it calls GameFactory.Instance.openExternalGame with the download and launch URLs and param. When that returns 1, it sets isShow and turns on progressBar. The name go is the usual shorthand for a GameObject. Placed next to obj, it invites a misreading of what is being dereferenced. The fix is a pure rename to game, which matches the type and the domain. I'm not restructuring or changing the null check or the return-value handling.

Every use of the local in the method has to follow: the null check, built_in, scenename, the five openExternalGame arguments, isShow and progressBar. It is a local, so nothing outside the method is affected. The same kind of vague-name cleanup is going on in other scripts too. A test here would only need to confirm that both paths behave as before: built-in games load their scene, and external games show the progress bar when the call returns 1.